The generated surface form handles Button fields poorly. Every button posts to one generic handler, so buttons named btnMediswitch and btnClose cannot run their own logic. The row buttons btnDebtors and btnSales never appear in the grid rows, and Composite columns have no row link. Fields whose action is Copy have no way to trigger the copy. Buttons inside a group's update panel also misbehave under Mono, and a file download from them fails. The generated form should wire all of these correctly, including the MediSwitch pop-up for apps that have that button, so the seeded apps' buttons work end to end.

Today the generator emits every Button field as an asp:Button wired to surfaceButton_Click, wherever it sits. Each group is wrapped in a conditional UpdatePanel that closes right after its ContentTemplate, with no triggers. Each grid column's cell holds only the value label and a hidden sort label. The template has marks for tabs, fields and grid, and nothing for pop-ups. A handful of named buttons need their own handlers, and the generic click cannot tell them apart, so the form has no way to open the MediSwitch check, close the form, or go to a row's debtor account or sales contact.

I keep the naming convention as the switch. Button fields named btnMediswitch or btnClose get their own handler, the field name plus "_Click". Fields named btnDebtors or btnSales skip the form's Button branch and become LinkButtons in the grid rows. Each carries the row's itemId as its CommandArgument, so the handler knows which item to act on. Composite columns get the same kind of row link to btnComposite_Click. I hold the names in two small string arrays rather than adding a field type or a database flag, because the seeded apps already use these names and the handlers live on the form's code-behind under the same names. I still need to confirm that each of those handlers exists there. A row button's field now skips the Button branch in the form, and I need to check what the remaining branches render for it.

The MediSwitch check needs a modal holding the member check control. I add a fourth mark to the template for modals. It is replaced with a div whose id is modMediSwitchMSV plus the surface name, and only when some Button field is named btnMediswitch, so other apps get an empty string. The template has to carry that mark and register the uc:mediswitchMSV tag prefix, and both still need a look.

For fields whose surface action is Copy, I add a small "Copy" button next to the input. Its id is btn plus the field name, and it posts to surfaceActionButton_Click. Whether a field is a Copy field depends on a pal_ lookup of the field's action joined to the "Copy" name, and only fields with a positive action are checked. That costs one query per such field each time the check runs. The check runs both while rendering and while building triggers, which is acceptable at generation time.

The update panels are the subtle part. Under Mono's partial rendering, an update to a panel nested inside upSurface is dropped unless upSurface updates too. The candidate report is a download and needs a full postback anyway. So after each group's ContentTemplate I emit PostBackTriggers for that group's direct children, meaning fields whose parentId is the group's recId. That covers every non-row Button by its field name and every Copy field's btn-prefixed button. Nested groups get their own triggers when they are rendered in turn. If a group has no such children, I emit no Triggers element at all, because an empty one is pointless.

A test should run against the seeded apps registrations and applicants. It should save an item under a unique name and click the row's Debtors and Sales links, checking that the enquiry and sales pages show that item from the session. It should press the form buttons and check that the modal is present only where btnMediswitch exists. It should also check that a Copy button copies the source value into its field, and that the registration mail lists the values just saved.